The main form repeats itself in two ways. The choice between "everyone" and "only searched people", made from the search radio button, is written out in full wherever a personal-data query is built. That happens at least in the person list and when opening the free-design screen. On top of that, nearly every button that opens a simple dialog carries its own copy of the create-show-dispose block. Please tidy this up so the selection rule lives in one place and simple dialogs open the same way everywhere. Behaviour must not change.

Right now the ternary on radioButtonKensaku.Checked, picking ClassKojinData.MakeSqlSelect("") or MakeSqlAll(""), appears twice in this form. One copy is in the list-building code that appends " order by kojin_cd". The other sets frm.KojinSql for FormFreeDesign. If the rule for which people count as "selected" ever changes, both copies have to change together, and missing one would quietly give the free-design screen a different population from the list. Separately, buttonDoIt, buttonPyramid, buttonCurrUser, buttonCancelGuide, buttonAppraisal and ShowGuide each write out a using block around a new form and ShowDialog(this), with nothing else in it.

I'll pull the SQL choice into a small private method that returns the string, and call it from both places. I'll also add a private ShowModal(Form) that takes ownership of the form, disposes it through using, and shows it modally with this main form as owner. An extension method or a generic ShowModal<T>() where T : Form, new() would also work. Passing an instance is simpler, though, and leaves room for forms whose constructors need arguments. FormFreeDesign stays a hand-written using block, because it needs a property set before it is shown. Forcing that through the helper, say with a configure callback, would make the code harder to read.

Ownership is the thing to watch. The form is constructed in the argument expression and disposed inside the helper, so the caller must not keep a reference to it. Every caller here passes a fresh `new` expression, so that holds. If a constructor throws, nothing has been created that needs disposing, which is the same as before. ShowDialog(this) keeps the same owner, so centring and z-order should not change. In buttonDoIt_Click, ShowKojinList() still runs after the dialog closes, and it now uses the shared SQL method. For the radio-button state it reads, the query it builds stays the same.

Nothing else in the file needs to change for this. Other places in the project may build the same "all or searched" SQL, but that is outside this form and worth a separate look. A test, or a manual check if there is no UI test harness, should confirm three things. First, the person list and the free-design screen get the same query for each radio-button state. Second, each refactored button still opens its dialog modally over the main form and disposes it on close. Third, the list refreshes after FormDoIt closes.